In the calculation form, two code paths show a warning message box when their input is not acceptable, but then continue as if nothing happened. They go on to count rows and set the item code. After the warning is dismissed, the form should stop that operation and leave its state unchanged.

In two places in CalculationForm, a guarded block shows a warning from StringTable.Get(1114645555) with AppInfo.Title and an OK button. Execution then falls through to ValueConverter.CountRows(table) and assigns code = itemCode. The condition itself is outside the lines I'm changing, but the warning clearly means the input is unusable. Falling through lets rowCount and code be updated from data the user was just told is bad. CountRows might also fail on a table that is probably empty or null.

The smallest fix is to return right after the message box in both spots. That keeps the existing message and the existing condition. I'd rather not restructure the method into an else branch, because every line after the block would need re-indenting. A test should confirm that when the warning condition holds, rowCount and code keep their earlier values and nothing downstream runs. It should also confirm the valid path still behaves as before. I should check whether the callers expect these methods to always finish, for example by relying on code being set afterwards.